The protobuf message classes name their private backing fields with an unclear "fi_" prefix, for example fi_startTime and fi_hqLevel in DailyMissionsMessage. Other classes such as Command, DeployUnitAction and BuildingDamageAction do the same. This does not match the usual C# convention of a leading underscore, and it makes the classes harder to read and to search. The backing fields should follow that convention across all of these message classes. The public property names, ProtoMember numbers, serialized format and behaviour must stay exactly as they are.

DailyMissionsMessage has five auto-style properties: startTime, hqLevel, taskTypes, taskCounters and allCompletedRewardBlueprintType. Each is tagged with ProtoMemberAttribute 1 through 5 and backed by a private field prefixed "fi_". The getters and setters only read and write that field. The prefix has no meaning I can find. The same pattern shows up in Command, DeployUnitAction, BuildingDamageAction and probably more message classes, so I'm treating this as one consistent rename and not a one-file fix.

The rename is purely mechanical. Each fi_x becomes _x, and I update the field declaration and both accessors together. I keep the public properties as the protobuf-facing names, with their ProtoMember attributes on the properties. I leave the doc comments on taskTypes and taskCounters untouched, because they describe wire behaviour that does not change. I could convert these to C# auto-properties and drop the fields entirely. That would be a larger change to class shape, and it could interact with anything that reaches the fields by name. I'd rather keep the explicit field-plus-property layout and only fix the naming.

The main risk is code that refers to the old field names. Because the fields are private, this would mostly be reflection or serializer configuration keyed on field names, and that still needs a look across the project. Protobuf-net serializes these members through the annotated properties, so field names should not affect the wire format. A good test round-trips a populated DailyMissionsMessage, including a byte[] of task types and negative taskCounters. It should check that the bytes match the encoding produced before the rename.